When nothing has been saved for the selected plants, the selected-plant list comes back as null. When the saved producer can no longer be found, the selected-producer getter crashes while wiring up its change handler. Callers should instead get an empty selection and a null producer without errors.

Right now the getter that reads KeySelectedPlantUUIDList from LocalStorage returns null when the stored string is null or empty. Every caller then has to null-check before iterating or testing membership. The selected-producer getter fetches _selectedProducer through DALServiceManager.GetProducerByUUID(SelectedProducerUUID). It then subscribes OnProducerPropertyChanged at once, so a lookup that finds nothing, for example a deleted producer whose UUID is still stored, throws a NullReferenceException.

For plants, I'll return an empty HashSet<string> instead of null. That is the natural "nothing selected" value, and set operations keep working on it. For the producer, null is a real answer meaning "not found", so I'll keep returning it and only subscribe when it isn't null. I'm not inventing a placeholder object for it. Callers that used to check for a null plant set are probably fine, but they still need a look. Tests should cover an empty stored plant string giving an empty set, and an unknown producer UUID giving null without an exception.